Behavior classes each carry long runs of hand-written public accessors for their editable settings: sprite frame size, frame rate, depth, position, scale and colour, plus similar ones on beams, turrets, sounds, timers and consoles. These are repetitive and inconsistent. The settings should be exposed in one uniform way.

Today the sprite behavior wraps each of _FrameSize, _FrameRate, _Position, _Scale and _Color in a plain get/set pass-through. Some carry a Description attribute and some do not. Depth is the only one with real logic. It takes a value from -1000 (foreground) to 1000 (background), clamps it, and stores it as a 0–1 float in _Depth, converting through decimal both ways. The same boilerplate, with the same uneven descriptions and clamping, repeats across the beam emitter, turret, sound effect, timer, sprite event controller and mod console behaviors. I am dropping these per-class wrappers so the settings are exposed through one shared route, rather than adding yet more accessors by hand. CloakFactor stays on the sprite for now.

The risk is losing behavior that lived in the setters. That means the Depth range mapping and clamp, and the Saturate calls on DamageArmorPenetration and Volume. Each must still hold wherever these values are set from now on. Anything that reads these properties by name needs a look: scripts, the editor property grid, level loading and any reflection-based serialization. A test should load a sprite with a set depth and check that it still draws in the right order. It should also check that a depth outside ±1000 is clamped, and that saved values round-trip unchanged.